The hint purchase code turns a count of purchased hours into a TimeSpan by multiplying by a bare literal, 3.6e+10f. Nobody can tell at a glance that this means ticks per hour. The conversion should say what it means so it can be checked, with no change in how hints are granted.

In PromoteManager, totalHours is built from halfHourTimes at 0.5 each plus oneHourTimes. It is multiplied by 3.6e+10f, cast to long and used as TimeSpan ticks. The result's TotalHours (truncated to int) and Minutes + 1 (clamped to 0–60) go to SkillData.AddNormalHintHalfTime. The literal is the right magnitude, since a tick is 100 ns and an hour is 36,000,000,000 ticks. But a reader has to work that out, and a float literal of that size does not read as a unit conversion.

I'll use TimeSpan.TicksPerHour, the framework's own constant, rather than a local constant or a different TimeSpan factory. That keeps the surrounding arithmetic and call unchanged. The product is still float, because totalHours is float and the long constant is promoted, so this is a clarity change, not a precision fix. The rounding behaviour of the hours and minutes passed on probably stays the same, though that still deserves a look. A test should check that one hour and one half-hour purchases produce the same AddNormalHintHalfTime arguments as before.